The expanded (tier-two) settings for a DMM channel only offer the event configuration: export event level behavior and destination terminals. Range, null offset and the settings specific to the chosen measurement cannot be reached there, even though the compact view shows range and null offset. The expanded view should offer range and null offset whenever the active measurement can be configured, followed by that measurement's own advanced settings, then the event settings. The "no measurement" type is now called Idle, and the channel panel should follow that name.

The tier-two delegate in this view model builds a TierTwoViewModelAttributeBuilder on the instrument. It then adds the export event destination level behavior attribute and the event destination terminal attributes, and nothing else. The tier-one side already has its own factories for range and null offset, such as RangeTierOneControl built from the strategy's range view model and NullOffsetTierOneControl. So the expanded panel shows less than the compact one, and the per-measurement options have nowhere to live. That gap is what I need to close.

I want the tier-two list to mirror the tier-one structure. I add a CreateRangeTierTwoControl method that mirrors the tier-one factory. It asks the strategy for a range view model through CreateRangeViewModel, keeps it in _tierTwoRangeViewModel, and wraps it in a RangeTierTwoControl. I still need to confirm that field is declared. For null offset I reuse CreateNullOffsetTierTwoControl with Channel.OffsetValue and Channel.NullOffset. Both go in as custom items through CustomVisualFactory, because they are custom controls rather than plain attributes. After them I call measurementStrategy.AddTierTwoViewModelAttributes(builder). That lets each strategy contribute its own advanced items without this class switching on measurement type. Keeping that knowledge in the strategy matches how the range view model is already obtained, so it is a better fit than a growing chain of type checks here.

The visual factories run later, when the panel materializes. So I read Channel.ActiveMeasurementStrategy once into a local and capture that local in the lambdas. If I read the channel property inside the lambda, I could get a different strategy than the one that decided SupportsConfiguring. Range and null offset are added only when SupportsConfiguring is true. The strategy's own attributes are added whether or not it does, and the event items are always appended last. The order is range, then null offset, then the strategy's items, then events.

For the Idle case, the existing code chooses IdleChannelRowLayoutInformation and returns early from the channel block when the measurement type is the "nothing measured" value. That value is being renamed from None to Idle across the plug-in. The new driver interface describes a disabled channel as shown as Idle, and the chart code filters active channels with != Idle. Both comparisons here have to move to MeasurementType.Idle, or this file will not compile. The behavior stays the same: idle channels get the idle row layout and skip the rest of the block. Whether the Idle strategy reports SupportsConfiguring as false still needs a check. That decides whether an idle channel's tier-two list carries range and null offset.

There is one more mechanical fix. AttributeActionListFactory is now referenced from the NationalInstruments.InstrumentFramework namespace rather than the Controls sub-namespace. The new CompositeChartViewModel partial already uses it unqualified from Dmm.Internal. I update the two fully qualified calls, in RegisterAttributeNotificationLists and RegisterConfigureCableCompensationActionList, to the new location. Their arguments and registrations stay as they are.

A test should build the tier-two attributes for a channel whose strategy supports configuring. It should assert that the range and null offset custom items come first, then the strategy's items, then the event items. A second case with a non-configurable strategy should show the range and null offset items missing while the strategy items and event items remain. A third check should confirm that an Idle channel still uses the idle row layout and stops after the measurement type slide bar. Creating the range control should also leave _tierTwoRangeViewModel set to the view model the strategy returned.